The tone-mapping window opens with all its controls in place, but most of them do nothing. Moving a slider, typing a value and pressing Enter, switching the method, choosing Medium or Large preview, pressing Reset, or saving and picking a named preset leaves the preview and the history unchanged. No first preview appears on its own. Nothing stops a second run from starting while one is still going. Each of these actions should update the preview and record a history entry that Back and Forward can step through. Controls should be locked while a run is in progress, so the window cannot be driven into a muddled state.

The window already has the pieces the controls need. setSliderPosition and setTmoMethod move the controls to a Params, ProcessCompleted shows a finished run, and showBusyBar, enhanceMethod, Modified, Result, the r/g/b/blackPoint/whitePoint fields and validNumber are all present. What is missing is the code that turns user actions into runs and history entries. The plan is to add one handler per kind of action and keep them small. All of them except the post-processing sliders and Save end in a single runPreview(Params) that sets the preview's TonemapParameter, marks the window modified, clears _backOrForward, locks the controls, shows the busy bar and starts the tone-map processor.

Locking needs a clear set of controls. runControls gathers the sliders, the value boxes, the method and size buttons, Back/Forward and the other buttons, and the preset combo and its buttons, but leaves Cancel out so a run can still be abandoned. Re-enabling cannot simply set everything back to true. Back and Forward must follow the ParamManager index: Back only when the index is above zero, Forward only when it is below Count() - 1. The fourth slider and its box stay locked for DRAGO, which is what ProcessCompleted probably assumes when it re-enables. The first preview should start from Shown rather than Load. On Mono, Load can arrive while the handle is still being created, so a completion from the processor might not be marshalled to this window's thread. Shown is also where the saved preset names are filled in, and where the placeholder text goes if there are none. Checking Large there triggers the first run.

The sliders split into two groups. Sliders 1 to 4 feed the tone mapping itself, so releasing one creates a new Params from the current one and reruns. For DRAGO, sliders 3 and 4 hold brightness and saturation in scaled form, so I divide back by 50 and by 100 then times 2 to invert setSliderPosition. Sliders 5 to 9 are colour offsets centred on 50 and black and white points, which are post-processing. Those apply the post workflow to a clone of the last tone-mapped ShowImage without a rerun, then update the canvas, the four histograms and Result, and re-enable the controls. A plain click moves a slider without raising ValueChanged, so the release handler syncs the text box itself.

Several edge cases need care. The method radio buttons fire CheckedChanged both on uncheck and when setTmoMethod checks a button. I ignore unchecked senders and any method equal to enhanceMethod. That works because setTmoMethod sets the field before checking. Enter in a value box parses the text, rejects values outside the slider's Min and Max with the validNumber message, restores the old text, and otherwise behaves as a release. Saving refuses an empty name or the placeholder, and does not add a duplicate name to the combo. Picking a preset that the config cannot return does nothing. Reset builds a default Params for the current method as a new entry.

Elsewhere, the designer has to wire these handlers. The main window needs a tone-mapping menu item to open the window. Now-unused usings can go, and the slider and helper.util namespaces come in for MSlider and NumberUtil. Medium and Large mirror the existing Small button by shrinking the preview, setting its size and canvas mode, and rerunning the current settings.

Tests should open the window from the menu with a fresh parameter history and wait for kryptonButton8 to be enabled as the idle signal. They should check that a release on each slider group adds an entry and changes the shown image, that Back and Forward enablement tracks the history, and that the DRAGO lock on slider 4 holds. An out-of-range value should raise the error box and leave the slider unchanged. Saving a preset and selecting it should round-trip its settings.